In the import flow's final state, the field that holds the background operation is named as if it held an export, but it holds the apply of imported values. The misleading name makes the abort logic harder to follow. The name should match what the field actually holds.

State_Done is the final state of the import flow. In OnEnter it calls Owner.BeginOperation(Owner.ApplyImportedValies) unless Owner.WasAborted is set, and it keeps the returned IBackgroundOperation in a field called _exportOp. Abort() then stops that operation, if there is one, before calling base.Abort(). Nothing in this class exports anything, so the name probably comes from a similar export state and misleads anyone reading the abort path. Renaming the field to _applyOp makes it say what it holds. The comment in OnEnter names the field, so it has to change along with it. Since the field is private, no other file should need updating.

I am only renaming. The null check in Abort() is still needed, because after an abort no apply operation is started and the field stays null. The misspelled ApplyImportedValies is a member of the owner, not of this class, so I leave it for a separate change. Behaviour does not change, so no new test is needed. Existing tests for aborting before and during the apply should still pass.